The decode thread does nothing today. Requests to decode a whole file or decompress a block are accepted but never processed, and no sink ever receives the data. Its queues and report table are never created, no worker thread runs, and the worker is never signalled after a push. I want queued requests processed off the main thread. Files with the 'H' header should be decoded, blocks decrypted and decompressed as their flags say, and files asked to be saved written to the data directory still encoded. Results should reach their sinks on the main thread each frame.

Right now `CDecodeThread` has no constructor. `m_decodeList`, `m_finishList`, `m_decompressList`, `m_decompressedList`, `m_reportList` and `m_FileWriter` are never assigned, so the first push or `AddReportInfo` hits a null field. `run()` has an empty body, and nothing ever starts a thread on it. The wake-up check after the push in the decode path tests `m_decodeList.count() == 0` right after a push has raised the count, so it never fires. Nothing drains the finished queues to the main thread either. Any code relying on this class gets no data back.

I'll give the class a constructor that creates all the queues, the report dictionary and the file writer, and then starts a background thread on `run`. I make it a background thread so it does not keep the process alive at exit. The loop runs while `m_bEable` and waits on `m_event` with a 100 ms timeout. After each wait it drains the decompress queue into `m_decompressedList` and the decode queue into `m_finishList`. The timeout matters. I'm changing the wake-up test to `count() == 1`, meaning only the request just pushed is waiting. If the worker happens to be mid-drain when that fires, or a second push lands first, it may miss the signal, but the timeout puts an upper bound on the delay. I could signal on every push instead, but signalling only on the first one avoids redundant sets on an AutoResetEvent.

For delivery I'd rather not invent a new per-frame hook. I'll make the class an `ICallbackWorker` and register it with `Singleton<CallbackDispatcher>.Instance` in the constructor. `HandleCallback` then calls the existing `HandleFinished` on the main thread, so sinks are called where they expect to be. It returns true only when both finished queues are empty. I'm inferring that the dispatcher reads true as "nothing left"; I still need to check that against `CallbackDispatcher`. `GetHandlePriority` returns 0.

I want a single `Decompress` helper for the actual work. It decrypts first, when the crypt bits of `flag` (mask `EMPKG_CRY_MASK`, shifted right 12) are set. It then decompresses into an `fLen`-byte stream, when the compression bits (`EMPKG_COM_MASK`, shifted right 8) are set. If no compression bits are set it returns the buffer after any decryption. Block requests use their `seek` as the key. Whole files go through `DecodeFile`, which checks for an `EncodeFileStreamHeader` with id 'H' and ver 1, copies out the payload after the header, and passes it with the header's `fsize` and `flags`. Data shorter than the header, or with a different id or version, comes back untouched, so plain files still reach their sinks.

Ordering matters for `bSave`. The file is written under `m_strDataDir + name` before decoding, so the cache holds the encoded form. Saving is skipped when `m_strDataDir` is null. The sink gets the decoded bytes only when `bDecode` is set. I'm also removing the now-false note in `AddReportInfo` that says the dictionary is never assigned. I'll add `System.IO` and `System.Runtime.InteropServices` for `MemoryStream` and `Marshal.SizeOf`.

Tests should pin down several things. A buffer with a valid 'H' header and compressed payload has to reach `IMicroClientSink.OnGetFileData` decoded, on the dispatcher's thread, with both userdata values intact. A headerless or short buffer must come back byte-for-byte. With `bSave` set, the saved file must hold the encoded bytes. A block request must come back through its `IAsyncStreamSink` decompressed to `fLen`. `HandleCallback` should report empty only once both result queues are drained. A request pushed while the worker is idle must still be handled within the wait timeout.